The GEDCOM export writes no notes or media references for people and couples. The notes are lost, and so are the linked image files, even when media is asked for in the options. The export should write each note, splitting text over several lines where needed, and write media file references only when IncludeMedia is on.

Today WriteNotesAndMedia has an empty body. Its summary says the tree holds neither notes nor media yet. That no longer fits, because a person can now carry notes through INoteContainer and media through IMediaContainer. So nothing reaches the output. I plan to cast the owner to each container and fall back to an empty sequence when the cast fails. Couples or other IFactContainer types that don't implement these interfaces are then skipped without error. Multi-line note text needs care, since GEDCOM wants the first line on the level 1 NOTE and each further line as a level 2 CONT. I'll turn CRLF into LF before splitting and treat null text as empty. Media goes in after the notes, each as an OBJE record with a FILE child, and only if IncludeMedia is set. For the file name I cast to VelbelioMedia and fall back to ToString.

The tree marks nothing as private, so IncludePrivateNotes and IncludePrivateMedia have nothing to filter. I'll say so in the summary rather than add a check. A test should fix the exact lines for a two-line note. It should also show that OBJE/FILE is missing by default and present, after the note lines, when IncludeMedia is true.